The character-unlock purchase code in NguiMainContorller casts the coin balance to int each time it saves TotalCoins, even though the balance is already a whole number. The repeated casts hint at a type mismatch that isn't there and make the five nearly identical unlock branches harder to read. Please tidy these saves so the balance is stored directly, without changing how many coins each unlock costs or how the new balance is saved.

In each unlock branch for Player1 through Player5, the code checks whether the matching PlayerPrefs key is still 0. If so, it subtracts that character's price from PurchaseHolder and writes the result with PlayerPrefs.SetInt("TotalCoins", (int)PurchaseHolder). The prices in these branches are 200, 300, 400, 400 and 500. After that, the lock sprite is hidden and the key is set to 1. Every save wraps the value in an (int) cast. The cast only means something if PurchaseHolder were a float or another non-int type. Since the arithmetic and the storage are both integer, the cast is noise, and a reader may think fractional coins are possible.

Before I drop the casts I need to check how PurchaseHolder is declared in this class. The new call only compiles if it is an int. If it turns out to be a float, the right fix is to change the declaration, not just delete casts. Deleting them would break the build. Assuming it is an int, passing it straight to SetInt is the simplest fix. Adding a separate int local or a helper for saving coins would add ceremony to five short branches without improving them.

Runtime behaviour should not change at all. The same prices are subtracted under the same PlayerPrefs conditions, and the same value is written to the same key. Sprite toggling and the order of the unlock flags are untouched. A test worth keeping checks two things: unlocking each character from a known TotalCoins leaves the balance lower by exactly that character's price, and repeating an unlock for an already-owned character leaves TotalCoins unchanged.